The Blowfish transform classes are hard to read and maintain because the base classes and the shared key-schedule and block routines they call have cryptic one- or two-letter names. A reader cannot tell which call expands the key, which enciphers a block and which deciphers it. That is especially confusing in the decrypt path, where CFB and OFB deliberately use the forward direction. I want the Blowfish code to read clearly, with encryption and decryption behaviour exactly as it is now.

Today BlowfishModeTransform derives from EA and BlowfishEncryptTransform from EV. Both constructors call EF.W with the key, the 18 subkeys and the four S-boxes, then set aom and aon. The encrypt transform's ProcessBlocks calls EF.r on aoq. The decrypt transform calls EF.r when aos is CFB or OFB and EF.E otherwise. Since the feedback modes run the cipher forward in both directions, EF.r is the encipher routine and EF.E the decipher routine. W fills the schedule, so it is the key expansion. The short names hide all of this, and the comment about CFB/OFB is the only clue a reader gets.

I'll rename the three types to DecryptingBlockTransform, EncryptingBlockTransform and BlowfishCore, and the methods to ExpandKey, Encipher and Decipher. The plan is to rename the declarations rather than add wrapper aliases, so no second name lingers. The inherited fields aom, aon, aoq and aos keep their names for now, which keeps this to the key-schedule and block calls. Any other code that refers to EA, EV or EF still needs a look and must move to the new names. The branch logic stays untouched. A test should round-trip data through the encrypt and decrypt transforms in ECB, CBC, CFB and OFB, and compare the output against known Blowfish vectors, to pin down that nothing changed.